The 合计 (total) button on the 付款业务 payments screen does nothing today. Clicking it should show a 总计 row above the data, giving the sum of 金额 over every payment shown. The 收款业务 receipts screen needs the same behaviour.

AAPP006CB5 sits in the 合计 region as an empty stub, so clicking the button has no effect. To fill it in, I set Vars Pcode to APP006 and Pgrid to 付款业务, as the other handlers probably do. Then I get the table from the Main form's control named Pcode & "Table1" and build one sum SubtotalGroup over 金额. Its GroupOn is "*", so all rows form a single group captioned 总计, and GroupAboveData is on. I clear SubtotalGroups first so that repeated clicks do not stack extra total rows.

I could have grouped by some column to get per-group subtotals, but the request is one overall figure, and "*" gives exactly that. AAPP024CB5, the 收款业务 (APP024) handler, gets the same body through Vars.Var. A test should open Main, click 合计 on each screen, and check that exactly one 总计 row appears above the data, equal to the sum of 金额, and that it stays single after repeated clicks.